The login-state property on UserData is being renamed from IsLogin to IsUserLogin. Every caller, including the edit-mode handling for history deletion and the empty-favourites check, still uses the old name and will stop compiling. Callers need to be moved to the new name with their logged-in/logged-out behaviour unchanged.

In the edit-mode manager, two paths branch on UserData.IsLogin. When deleting all history, a logged-in user's history is cleared on the server through DelHistoryVideo("0"), and then UpdateHistoryList runs. When the favourites list is empty, a logged-in user gets the "Movie_Toast_No_CollectVideo" toast and the method returns. A logged-out user is treated as not logged in rather than as having an empty list. The property itself only reports whether the token is non-empty. After the rename it is called IsUserLogin, so these references break.

I keep the fix to a plain rename of each reference. I do not add a compatibility alias, because that would leave two names for the same check. The meaning is the same, so no branch changes. Other callers also need the rename, including BaseInterface, Details, Episodes, PosterManager, DownloadPoster and the login screens. I should search the whole project for any leftover IsLogin. A test should confirm that deleting history while logged in still calls the server, and that the empty-favourites toast appears only when a token is present.